The player's punch prompt and the guard awareness signs still refer to the old node_AI guard component, while guards now carry GuardCharacter. The guard logic needs to be consolidated on GuardCharacter so the punch prompt appears for guards again and knocked-out guards are excluded.

In PlayerCharacter, the raycast hit check looks for a node_AI component on the hit object. It compares the angle between the player's forward and the guard's forward against m_MaxPunchAngle, and it requires that the guard's m_ActiveAwarenessLevel is not node_AI.AwarenessLevel.KnockedOut before it shows m_TapToPunch. Guards are probably moving to GuardCharacter as the single behaviour, so this lookup and the enum reference have to switch to GuardCharacter and GuardCharacter.AwarenessLevel. Otherwise the prompt never matches a guard. I could keep a shim, but a clean rename keeps one source of truth.

The same rename runs through AwarenessSign and AwarenessSignMinimap, whose serialized m_GuardCharacter fields change type. Scene and prefab references to those fields probably need re-wiring. AwarenessIndicator now checks Calm where it used to check Unaware, so GuardCharacter.AwarenessLevel needs Calm and KnockedOut. A test should confirm the prompt shows when the player is behind a conscious guard within the angle, and stays hidden for a knocked-out one.